The labelled toggle switch used on pages such as load cell calibration can only push its state back through a two-way IsToggled binding. A page has no way to run view-model logic at the moment the user flips it. We want the control to accept a command that runs whenever the user flips the switch. It should run only after the new state is already set, and it should not run when a bound value arrives from the view model.

Right now LabelledToggleSwitch wraps a Label, a Switch and a Label in a HorizontalStackLayout. The Switch's Toggled handler just copies e.Value into IsToggled. The IsToggledProperty's propertyChanged callback probably pushes the value into _switch. Either way, a view model that wants to act on a user flip has to watch its own bound property for changes. That cannot tell a user flip from a value the view model set itself.

I'll add a bindable ICommand property, ToggleCommand, and run it from the Toggled handler. The trouble is that Toggled fires in both directions. It fires when the user taps, and it also fires when a new IsToggled value is pushed into the inner switch. In the second case IsToggled already equals e.Value. So the handler returns early when they match, which filters out bound values arriving from the view model. Otherwise it sets IsToggled first and then calls ToggleCommand?.Execute(null). That order means the command reads the new state through the binding. I'm not passing a parameter, and I'm not checking CanExecute here. That is a deliberate simplification that callers should know about. When no command is bound, the null-conditional call does nothing.

The calibration page now takes its view model through the constructor and sets BindingContext after InitializeComponent. Its markup will probably bind ToggleCommand to a CommunityToolkit relay command. The XAML bindings still need checking. Tests should cover three cases. A user flip runs the command once, and IsToggled is already updated when it runs. Setting IsToggled from the binding does not run the command. With no command bound, a flip still changes state without throwing.